A rule whose Root carries an index, such as "Dup[1]", is never honoured for scene roots in the full scan. The index should pick the nth root of that name in the scene, ignoring other roots. As things stand, users cannot target one of several same-named top-level objects.

Right now, the full scan looks up RulesByRoot by root.name and calls MatchAndApply for every rule in that bucket. The rules are keyed by the name with "[n]" stripped, so the root's index is never checked there, and every same-named root is treated the same. MatchesSiblingIndex would also be wrong for roots: when a transform has no parent, it compares GetSiblingIndex, which counts all roots and not only same-named ones. For "Dup[1]" among [Dup, Other, Dup], that compares position 2 with 1.

I will make MatchesSiblingIndex count same-named roots by walking the scene's GetRootGameObjects, the same way it walks a parent's children. Then I will guard each byRoot rule in the scan with MatchesSiblingIndex(rootT, RootIndex). A negative index still matches everything. A test should build [Dup, Other, Dup] with "Dup[1]" and confirm that only the second Dup turns red and the first stays white.